Code across the weighing GUI and the MT-SICS/web-service business logic refers to the shared weighing-state enums by names that differ from place to place. The same meaning goes by several names: "no state" is written as NoOperatingState, None, Unset or NotDefined, and success as Succeeded or FinishedOk. Initial zero, weighing, zeroing, taring and adjusting also each carry more than one spelling. Every caller should use the one agreed set of member names for OperatingState, AdjustmentState and AdjustmentMethod, so the code builds against the shared definitions and reads the same everywhere. Behaviour must not change.

In the weighing GUI service, the reset path hides the init-zero, operating-state and environment-aware status bar entries. It then sets _lastVisualizedOperatingState to OperatingState.NoOperatingState. The result handler sends both Zeroing and InitialZeroStarted to HandleZeroResult. The state-change logic subscribes to BalanceWeightStateUpdate when the new state is InitialZeroStarted and unsubscribes when the previous _operatingState was InitialZeroStarted. The balance-weight handler only calls UpdateInitZero while still in that state. The logic is sound; the names are the problem. Callers use member names that are probably no longer what the shared enum definitions declare.

The agreed names are Undefined for the empty value and Initzero for initial zeroing. Elsewhere they are Weighing, Zeroing, Taring and Adjusting, plus Done and AbortedUndefined for adjustment results. FactoryExternalCal, FactoryInternalCal and FactoryExternal5PtFineLin are the agreed adjustment method names. I'll rename each reference in place. I won't add aliases or mapping helpers: keeping two names for one value is exactly the inconsistency I'm trying to remove. One case needs care. A method-number mapper returns WaitingToStart for unknown numbers while its siblings return None. Switching both to Undefined makes every unknown number resolve the same way. I'll check that no caller compares against WaitingToStart specifically. The comments that still say None, InitialZeroStarted or WaitingToStart describe the concept and can be reworded separately.

Other files use the same enums and need the same treatment. That includes the MT-SICS command actions, the adjustment response-sender factory and the web-service event processor. After that, a full build should show whether any old name is left. Tests should pin the GUI behaviour. After a reset, the last visualized state should equal Undefined. Entering Initzero should subscribe to balance-weight updates and show init-zero progress, and leaving it should unsubscribe and hide that status. Updates that arrive outside Initzero should be ignored, and Zeroing and Initzero should both reach HandleZeroResult.